Dictation audio is captured, saved and timed in the library's default wave format instead of the 16 kHz, 16-bit mono format that speech work expects. Capture, saved files and all duration and position math should use that one format consistently, so recordings play correctly and lengths are right.

In this file, standard-mode dictation opens its WaveFileWriter under Globals.strStandardModeDictationPath with a parameterless WaveFormat in two places. It also works out intThisBufferLength by dividing the buffer length by that same default format's AverageBytesPerSecond. NAudio's default is 44.1 kHz stereo. Once the WaveInEvent capture is set to 16000 Hz, 16-bit mono, these spots would be wrong. The header would misdescribe the samples, so files would play at the wrong speed, and buffer durations would come out too short.

I am setting 16000, 16, 1 explicitly at every site. Any place left on the default breaks the others: the capture device, BufferedWaveProvider, RawSourceWaveStream, the memory writers, the AGC length calculation and the millisecond-to-byte position math all have to change together. I could read the format from m_waveIn instead, but the writer and timing code may run before that exists, so a literal is simpler. Tests should check that a saved file's header reports 16 kHz mono 16-bit, and that one second of audio equals 32000 bytes in the duration math.